In LanguagePanelController, the local variables holding the two candidate selected-icon paths are named iconSelect1 and iconSelect2. These names say nothing about which file each points to, and the numbering runs opposite to the lookup order. The code should use descriptive names so the fallback chain reads correctly. Behaviour must not change.

When a language has a non-empty Code, the method builds the normal icon path, lang_{code}.png, and two candidate paths for the selected icon. iconSelect1 is the shared lang_select.png and iconSelect2 is the language-specific lang_{code}_select.png. selectPath then checks iconSelect2 first, then iconSelect1, then falls back to iconPath. The comment above it describes that order. The trouble is only readability: "1" and "2" suggest a priority that is the reverse of the real one, so a reader has to look back at the GetGraphics calls to check the ternary.

I'll rename them to sharedSelectPath and languageSelectPath. Those names match the comment's wording ("language-specific", "shared") and the existing iconPath/selectPath naming. The ternary keeps its order: language-specific first, then shared, then the normal icon. Both are locals used only within this block, so nothing else needs to change. There is no behaviour to test beyond confirming that the selected icon resolves the same way as before.